`DateAxisLevel` values can no longer be used as constants in `switch` expressions or property patterns, which probably means they are no longer enum members. The date label template and the date axis code must still compile and pick the same label format and range snapping for each level. An unknown level must still fall back to the day format.

The template currently picks a format with a `switch` over `DateAxisLevel`. Day, Weeks, Month, Quarters and Year each map to their own field, and the discard arm falls back to `_day`. That only works while the levels are compile-time constants. The axis definition has the same dependency in its `{ Level: DateAxisLevel.Year }` property patterns and in the `switch` that snaps start and end. So I am replacing constant matching with `Equals` calls everywhere. In the template I use a chained conditional that tests Weeks, Month, Quarters and Year in turn and ends with `_day`. Day no longer needs its own branch, because falling through gives the same result, and unmapped levels still reach the fallback.

The main risk is equality. If the new level type only has reference equality, a level built elsewhere could silently drop to the day format. I need to confirm it defines value equality. In the axis file the tick-mark enum reference also has to change to `TickmarkPosition`. Tests should check that each of the five levels yields its own format and that an unmapped level yields the day format.